The registration tables in our Lua wrapper classes are hard to read and review. In the ColliderTriggerEventLuaCallBack wrapper, and in others such as the UIPlayAnimation wrapper, every method and field entry wraps its handler in an explicit delegate construction and qualifies it with the full wrapper class name. That buries the handler names, makes the lines very long, and makes it easy to miss a getter/setter mismatch. The entries should read as a plain name plus its handlers. What gets registered with Lua, and what scripts see, must stay exactly the same.

Right now the Register method builds a LuaMethod array for New, GetClassType and __eq. It also builds a LuaField array for TriggerEnterCallback, TriggerExitCallback, TriggerStayCallback and TriggerController, each paired with its getter and setter. It then passes both arrays to LuaScriptMgr.RegisterLib along with the MonoBehaviour base type. Each handler is written as new LuaCSFunction(ColliderTriggerEventLuaCallBackWrap.X). The class qualifier adds nothing, since these are static members of the same class, and the explicit delegate construction is noise.

I'll switch every entry to a method group conversion. I'll pass _CreateColliderTriggerEventLuaCallBack, GetClassType, Lua_Eq and the get_/set_ pairs by bare name, and let the compiler build the LuaCSFunction delegate from the constructor parameter type. The result is the same delegate, so registration behavior doesn't change. I'm not adding a helper or changing the generator's output format beyond this, because the goal is only readability. I'm also keeping the table layout and the explanatory comments about getter-then-setter order. The UIPlayAnimation wrapper gets the identical treatment so the wrappers stay consistent.

The edge case to watch is overload ambiguity. If any handler name, such as GetClassType, ever has overloads, or if the LuaMethod or LuaField constructors accept more than one delegate type, the bare method group could fail to resolve or bind differently. That probably isn't the case, but I should confirm both constructors take LuaCSFunction and each handler has a single matching signature. A compile is the main check. Beyond that, a test should register the type and confirm from Lua that New, GetClassType and == still work. It should also confirm that reading and assigning each of the four fields reaches the right get_/set_ handler.